Loading and reading contract data is slow when the contract table is large. Each time a loader or reader checks whether a symbol is a currency underlying, or looks up a symbol's preferred cash series, the code builds a text filter and scans the whole contracts table. Because this happens once per row, the cost grows with both the row count and the table size. The lookups should be fast, and the answers they give must not change.

Today `isCDSymbol` and `BestSeriesRow` both call `tableContracts.Select` with a filter string they build on each call. That string concatenates the segment numbers, escapes quotes in the symbol, and in `BestSeriesRow` adds `Expiry <= 0` and sorts by `OptType`. Every call parses the expression and scans the whole table. Loaders and readers call these once per row, so the cost is roughly the number of rows times the number of contracts.

All of these lookups filter on Symbol, so I want to narrow by Symbol first through an index and then apply the rest in memory. I'll keep a single `DataView` over `tableContracts`, sorted by Symbol over current rows, and build it on first use. `FindRows` then returns only that symbol's rows. A `DataView` keeps its index current as rows are added or changed, so loading more contracts is fine. What I still need to check is whether `tableContracts` is ever replaced by a new table object. If it is, the cached view has to be reset at that point. Once the filter is no longer built as text, the quote escaping is not needed. Segment and expiry become plain comparisons on the row. The `OptType` ordering moves to `OrderBy` on its string value, so the EQ, then BE, then first-by-name choice still walks rows in name order. A null `OptType` would probably fail in `CStr`, which is worth checking against the data.

Tests should pin the behaviour down. `isCDSymbol` should be true for NCD and for BCD symbols and false for equity-only ones. A symbol containing an apostrophe should still match. `BestSeriesRow` should prefer EQ over BE. With neither present it should pick the first series alphabetically. It should ignore rows with a positive expiry, and it should return Nothing for an unknown symbol.